The internal red-black tree has two faults. Removing a key that is not in the tree deletes the next larger entry instead of doing nothing. Walking every node with a visitor skips most of the tree, and on a non-empty tree it may never finish. Remove should touch only a matching key, and a walk should visit each real node once, in pre-order.

Remove asks LowerBound for the first node not less than the key. It returns early only when that node is the header (c_ABW), which happens when every key is smaller. If the key is missing but a larger key exists, that larger node is deleted. I will add an equality test with the tree's comparer against the node's key (c_TZB) alongside the header test. I keep LowerBound because it still gives the first of several equal keys. Tests should cover a missing key that falls between existing keys, one larger than all keys, and one smaller than all keys; in each case the count and contents must not change. A present key with duplicates should lose exactly one entry.

Traverse starts at the header. The header's c_YBG and c_ZBG are the leftmost and rightmost nodes, not children, so the walk starts from the two ends and misses whatever lies between. Its stop test fires only on a header whose links all point back to itself, which means only for an empty tree. Empty children appear to point at the header, so on a non-empty tree the walk probably re-enters the header and goes back to the two ends, perhaps without end. I will start from the root (header.c_B0D) and stop on any header node. One check, c_ABW, then covers an empty child and the root of an empty tree. I need to confirm that the visit guard is still correct for real nodes. Tests should check that an empty tree visits nothing and that larger trees visit every node exactly once, root first.